Several enums in the shared definitions file carry implicit values 0, 1, 2 and so on. Those values don't match the numbers the code on the other side sends or expects. The drama model events on PlayerDate collide with low event ids and never line up with the level-up event that should trigger the plot-unlock check. The field planting and harvest states don't match the field-state numbers used in the field update. A harvested field does not return to idle. Each of these enums should carry the number its counterpart uses, so events and states round-trip correctly.

Today ENUM_ACT_TDATA_TYPE counts up from 0, so ATTRIBUTE_NPC_PLOT through ATTRIBUTE_CURRENT_PLOT are 0 to 3. Since these act as event ids on PlayerDate (APDramaModel), they land among the low literal ids that other events use. ATTRIBUTE_NPC_PLOT_UNLOCK also never equals 64, the level-up event LevelUpUI sends, so the unlock check is never reached. Building_Changestate gives Planting_state 0 and Harvest_state 1. The field update (44) works in TianState numbers, where seeding is 2 and idle is 1, so planting is sent wrongly. BuildState.NONE is 0, while a harvested field has to go back to idle, which is 1. TextPrompEnum.BuidlingBuildCost and RenewBuildingInteractionTpye.TutorialByFrienHelp are both 0 today. Their counterparts probably use 1, but I still need to check each consumer.

My fix is to give every member an explicit value rather than adding translation code at each call site. The number then sits in one place, with a short comment naming what it pairs with. ATTRIBUTE_NPC_PLOT_UNLOCK becomes 64. The other three drama ids move to 6330, 6332 and 6333, which is clear of the literals and the other event ids. CONDITION_TYPY.WAREHOUSE stays 0, made explicit, because it is the infoStruct id of the upgrade/repair panel (81).

The event-id file defines GlobalEvent.ID_BACKTOHOME as a cast of ATTRIBUTE_NPC_PLOT, so the two have to move together. Anything that casts these enums to int, indexes arrays by them, or relies on their order needs a look. Planting_state is now greater than Harvest_state, and default(Building_Changestate) is 0, which no longer matches any member. A test should pin each value: 64 for the unlock, 2 and 1 for the field states, 1 for BuildState.NONE, and ID_BACKTOHOME equal to ATTRIBUTE_NPC_PLOT.